The batch test checks which jobs run and what parameters each job gets. It never checks that the batch's own Redis record expires. Stale batch records could pile up in Redis unnoticed. The test should confirm that the batch key gets a time-to-live of about a day.

The existing batch test in BatchTests checks three things: which work completed after the first three entries in BatchJobs.Done, the ItemId parameter on each job, and that every job carries the batchId as its BatchId parameter. Nothing in it looks at the stored batch record in Redis. A batch key left without an expiry would pass every current assertion while leaking memory.

I plan to read ServiceGroupName from the host's IConfiguration so I can build the key the batch is stored under, which is Test:{group}:hangfire:batch:{batchId}. Then I query KeyTimeToLive through the test's Redis multiplexer. I am not hard-coding the group, because it comes from configuration and would drift. An exact TTL check would be flaky, since time passes between the write and the read. An in-range check between 23 hours and one day is more robust. It still catches a missing TTL, because the null-forgiving .Value will throw, and it catches a wrong TTL because it will fall outside the range.